When the licence check reports the app as not licensed, the client stores and reports the same "compromised" status that anti-cheat detections use. Server-side validation reports cannot tell a licence failure apart from tampering. Each outcome should carry its own status, both on disk and in reports.

Right now `LicenseChecker` maps a NOT_LICENSED result to `ClientValidationStatus.COMPROMISED` and a LICENSED result to `VALID`. Those values are shared with other validation paths, such as the anti-cheat flags, so a report saying COMPROMISED is ambiguous. I don't want to change what COMPROMISED or VALID mean, because other code probably relies on them. So I'll add two new members, `VALIDATED` and `LICENSE_WRONG`, and have the licence checker save those. I'm appending them after the existing members so the numeric values of WAITING, VALID and COMPROMISED stay the same. That probably matters for anything already persisted in global.bin or sent to the server.

Anywhere that treats VALID as the "good" state, or switches over this enum, still needs a look, so that VALIDATED and LICENSE_WRONG are handled and not silently ignored. The existing test for the not-licensed path should then expect LICENSE_WRONG in two places. The first is after `GlobalPlayerData` is reloaded from global.bin. The second is the single validation report the server receives. Together they pin down both persistence and reporting.